Across the generated binding types, many small factory methods assign a freshly built object to a throwaway local and then immediately return that local. Examples are the CreateEmptyStructValue helpers for the client profile structures (filter spec, access grant, subject, summary, info, create spec, update spec). The extra variable adds noise, and its name varies from file to file. It also makes these trivial helpers look like they do more than they do. The helpers should return the constructed value directly, with identical behaviour and no change to public surface or serialized output.

Each CreateEmptyStructValue in this file builds a StructValue named after one of the ClientProfilesDefinitions entries, such as filterSpec, accessGrant, subject, summary, info, createSpec or updateSpec. It reads the name from the lazily built definition's Value.Name, stores the result in a local called structValue, and returns it. The local is never read for anything else and is never mutated before the return, so it carries no meaning. The doc comment on the filter spec helper already says only the type name is set and the fields come later from _GetDataValue. The code should read that plainly too.

The fix is to collapse each body into a single return of the constructor call. I considered an expression-bodied member. I decided against it to keep the block-bodied style the rest of this generated code uses, and because the same edit is being applied across many sibling files whose bodies only need to shrink, not change form. Keeping the method signatures intact, static private and returning StructValue, means no caller notices anything.

Evaluation order does not change. The definition's Lazy Value is still forced at the moment the helper runs, and the same constructor receives the same name string. A new empty struct is still created on every call, so there is no sharing risk. Nothing else in these methods had side effects, so dropping the local cannot alter behaviour. The same pattern appears in the other binding files. There it covers the ticket, cluster module, library item, pending, policies and tagging types, plus a few Lazy type-definition lambdas that wrap TypeReferenceImpl, VoidType or StructType in a temporary. Those get the same treatment, and any remaining files with this pattern probably still need a look.

No new test is really required, because this is a pure refactor. The useful check is that existing round-trip tests still pass. Each type converted to a data value should keep the expected struct name from its definition, and the fields should still be populated afterwards. The project should also still compile cleanly with no unused-variable warnings introduced.